The Intouch XML data source has two methods whose local variables carry meaningless numbered names. In `versRow` the phrase element is held in `xtag1` and in a second alias `xtag2`, and calls are split between the two. In `Vice` the document root is called `xtag1`. Anyone reading this has to work out that both names point to the same object, and what each one stands for. The goal is to make these methods read plainly, with names that say what each variable holds and with no redundant alias. The XML produced and the parsed document must stay exactly as they are.

In `versRow` the code builds one `XTag` using `tagPhrase` and a `Phrase` attribute taken from `itr.src.text`, and stores it in `xtag1`. It then assigns `xtag2 = xtag1` and adds the `Translation` child through `xtag2`. Everything after that goes through `xtag1`: the optional font tags when `hasFonts` is set, then `Context`, `PhraseID`, `LanguageID` and `ForeignLanguageID`, and finally the return. `XTag` is a class, so both variables refer to the same object. Because of the alias, a reader can easily think two elements are involved, for example that `Translation` is attached somewhere else. In `Vice`, `xtag1` is the first node of the aggregate. It is used to find the `tagArray` element and to read attributes from `getChild(1)`.

My fix is a rename only. I'll call the phrase tag `phrase` and remove `xtag2`, so every `Add` goes through one name. In `Vice` I'll rename `xtag1` to `root`, since it is cast from `ds.First` and its children are what get searched. I'm leaving `element` alone in both methods because it already describes a child element well enough. I'm not going further, for example by building the phrase from an array of children or pulling the font block into a helper. That would blur a change that is meant to be purely cosmetic.

Behaviour has to stay identical, and that means child order matters. `Translation` still gets added first, followed by the font tags, then the ID tags. That holds because the alias was only ever used for that first `Add`, and the call stays in the same place. `element.ws = nlxws` is still set before the element is added. I'm not changing the `FontSimple` casts, the `versFS` calls or any of the tag names, so serialized output will not change. In `Vice`, the `First<XTag>()` lookup and the `getChild(1)` attribute read keep the same receivers and the same order. These are method locals, so no other code depends on them. I'd still search the file for any stray use of `xtag2` so the build doesn't break.

Nothing else needs to change. The names are private to the methods and the method signatures stay the same.

For testing, a round trip is enough. Convert a document whose rows have fonts and one whose rows don't, and check that the XML matches the output from before the rename byte for byte, including child order under each phrase. Then read it back with `Vice` and confirm that the rows, the header and the attribute dictionary taken from the second child of the root are the same as before.